The nested class holding the samples grid's column order declares ColumnList twice, once as a static readonly field and once as a static property. The project does not compile. ColumnList needs a single definition that still gives the fixed, read-only column order the grid relies on.

The class holds a public static readonly field ColumnList, whose doc comment says the list is created once and cannot be changed afterwards. Right after it comes a static get-only property with the same name, initialized inline to twelve IDs, from "U_SampleId" to "U_PassFailDate". C# does not allow two members with the same name in one type, so the class fails to build.

I am keeping the field and dropping the property. The field's comment describes one-time creation, which probably happens in a static constructor, so removing the inline property leaves that path as the only source. Before relying on this, I need to confirm that the field is actually assigned somewhere. Otherwise it stays null, and every use of the grid's column order fails. I also need to confirm that the assigned list has the same twelve IDs in the same order as the removed initializer, because the translation mapping uses those IDs as keys. Callers keep the same name and type either way, so no call sites should need to change. A test should check that ColumnList is non-null and read-only, that its order matches the expected column sequence, and that every entry exists as a key in the translation mapping.